The view-model and view code use opaque local names such as traceroot, traceroot2, traceregvalue, title1/title2 and tempRanges/tmpRanges. These names say nothing about what the values hold, which makes the registry update routine and the search-result highlighting hard to follow. Several comments also carry defect-tracker numbers that mean nothing to someone reading the source. I want these names to describe their contents and the comments to keep only their explanation. Behaviour must stay exactly the same: the same registry writes, the same ProxyOverride result, and the same highlighted ranges.

UpdateRegister does two things. First, it opens the current user's Internet Settings key for writing and reads ProxyOverride into a string. If the read fails, it logs the error and falls back to an empty string. It then runs a series of regex checks so the value ends up containing both wildcard domains in a fixed order. It writes the value back. Second, it opens the MIME Content Type key under ClassesRoot, creates or opens the application/json subkey, and sets CLSID and Encoding. The finally block closes whichever keys were opened. The logic is sound enough. What gets in the way is reading it: traceroot and traceroot2 suggest tracing, not two unrelated registry keys, and traceregvalue hides that the string is the proxy bypass list.

So this is a rename only. I'll call the first key internetSettingsKey, the JSON subkey jsonContentTypeKey, and the string proxyOverride, after the registry value it mirrors. contentTypeRoot already reads well, so it keeps its name. I considered going further, for example splitting the ProxyOverride rewriting into its own method or restructuring the regex sequence. But that would mix a behavioural refactor into what should be a mechanical change, and it would make the result harder to check for sameness. Keeping the change to identifiers and comments means each rewritten line can be compared against the one it replaces with nothing but the names differing.

The comments get a similar light touch. I'll drop the trailing defect numbers from the InitDocumentWebList comment and from the two comments about completing and reordering the domains. The explanatory text stays. Some comments refer to h3c domains while the rules match zalmetix domains. I'm not rewording those now, so the scope stays narrow.

The same naming problem exists in the detail view. title1 and title2 are really a fixed title label and a label that varies by site type, so they become titleLabel and detailLabel. In FindAllMatchedTextRanges, tempRanges is the accumulated result and tmpRanges holds the ranges for one term, so they become matchedRanges and termRanges. The pos1/pos2 pointers further down in that file are also being renamed. Every use site has to move together, including the concatenation passed to FindAllMatchedTextRanges and the Clear/AddRange calls inside the loop. A missed occurrence would fail to compile, so the build catches omissions.

Since nothing is meant to change at runtime, the edge cases are about keeping existing paths intact:
- A missing ProxyOverride value still makes ToString throw inside the inner try, which still logs and still yields an empty string.
- The JSON key is still closed in the try and again in the finally, as before.
- The order of the regex branches is untouched, so inputs that already contain one domain, both domains, or the reversed pair still produce the same string.

Any test should pin the rewritten ProxyOverride string for a handful of inputs: empty, a value with neither domain, with only the plain domain, with only the cn domain missing its separator, and with the two domains in reverse order. The results should be identical with the old names and the new ones. For the view, the highlighted ranges returned for a given title and path under each site type should be unchanged.